Several small faults in the calculator window need fixing together. Pressing Backspace or Calculate on an empty formula crashes. A formula ending in a closing brace, including the braced imaginary unit `{i}`, is wrongly rejected as incomplete. The left-arrow button cannot move the caret to the very start of the formula. A result of negative one times i is shown in a different form than other imaginary results. After a constant is deleted, or the window is shown again, the constant choices offered elsewhere stay stale. Exporting to an existing TSV file appends to it, which leaves a file that cannot be imported.

Both formula-checking paths, the Calculate handler and the keypad-driven one lower in the window, read the last character with `formulaText.Text[formulaText.Text.Length - 1]`. On an empty box that index is -1, so the handler throws. I will set `lastString` to an empty string when the text is empty, and run the "ends in an operator" check only when `lastString` is non-empty. The list of allowed endings accepts `)`, `π`, `e`, `i`, `%`, `!`, `|` and `]`, but not `}`. I am adding `}` to it so that `{i}` and other braced input pass. The two copies must stay identical. Folding them into one helper would be cleaner, but I will keep the edit small.

`{i}` also has to be a token in `calcItems`. I am inserting it before `i`. If that list is matched in order, which I will confirm, the plain `i` would otherwise claim the character first. The caret-left handler decrements the index and then applies it only when it is `> 0`, so the caret can never reach position 0. Changing the test to `>= 0` fixes that and still blocks -1.

In the formatting branch where `number2` prints as "-1i", the result is written as "-i". That is out of step with how other imaginary values are printed, and probably does not round-trip through the parser, so I will return "-1i". A test should pin "-1i" as the expected output.

Deleting a constant, and `Window_IsVisibleChanged`, both call `ReloadConstantGrid`. That refreshes only the grid, so any other list of constants keeps entries that are gone. I will call `ConstantComboReload` instead. I still need to check that it refreshes the grid too, so that nothing regresses. The export writers open their file with `StreamWriter(fName, true)`. TsvImportWindow reads the first line as the "custom" or constant tag, so appending to an old export leaves a second tag partway through the file. Opening with `false` overwrites the file instead. Alongside this I am adding keypad tests for `10^(log(100))` giving 100 and `2^(2^(2))` giving 16, to pin nested powers. A test for calculating an empty formula without an exception, and one for a formula ending in `{i}` being accepted, would be worth adding too.